Two of the level job tests move on before the client has actually handled the server reply they depend on, so they are timing-sensitive. After giving up a guild raid level, the test accepts the battle as ended as soon as MainPage is loaded and Main exists, but the reply to level/leaveguildlevel may not have been processed yet. In the king event test, the challenge button is clicked as soon as it exists, possibly before the page is filled with its data. Both tests should wait for the real end state so they pass or fail for the right reason.

In the raid give-up test I wait until the level/leaveguildlevel request has been counted, MainPage is loaded and Main.Instance is non-null. The battle probably leaves through Main.LeaveFighting, so MainPage and Main can appear before the leave reply is handled. The next assertions read the server's Locker and StartCount, which may already be right, but the client can still hold the level. I'll swap the Main.Instance check for PlayerData.Instance.LevelInstance being null. That is the client-side sign that the reply was processed and the level dropped. I'll keep the request count and the scene name in the condition and keep the 20f timeout.

In the king-befall test I wait for SpecialTimeBossChoicePage and for an STBChallengeBtn object to exist, then click it. The button is probably in the prefab before the activity/get_kingbefall_data reply arrives, and only gets its caption and click handler when that reply fills the page. A click before then likely does nothing. Existence is not enough, so I'll wait for STBChallengeBtn/Label to exist and for its UILabel text to equal CommonData.Instance.TranslatedString(5120509), the caption set once the page is filled. The Find must stay null-guarded before GetComponent, because RunUntil polls while the page is still loading.

The same kind of ordering fix is needed in PvpBountyFightTests: check PvpRankBattle.opponent only after the FightingPage scene has loaded. Both changed tests should pin down that a later assertion never runs against half-applied client state.